A path set to Circle move type doesn't loop. After its last point, the enumerator's index runs past the end of the Points array, so anything following the path breaks instead of heading back to the first point. Circle paths should wrap from last to first, so objects keep going round.

In GetPathEnumerator, when the index reaches Points.Length - 1, only OneDirection resets the index to -1 so that the next step lands on 0. TwoDirection flips direction. Circle matches neither branch, so the index keeps climbing past the array. The doc comment even describes this as running past the end. At the end of its path, Circle should behave like OneDirection: go back to index 0. How a FollowPath moves between points (so that from the last point it heads back toward the first, closing the loop) is probably the follower's job, not the enumerator's. So the fix is to add Circle to the OneDirection condition, not to write a new branch, and to update the summary comment to match.

For the test, I'll build a three-point triangle A(0,0), B(5,0), C(5,5) and attach a FollowPath at speed 10. After 80 frames the blade should be partway along the C-to-A leg, with both x and y between 1 and 4. The test should also confirm that no errors were logged, since an out-of-range index would surface there.